Cloud instance metadata lookups have no configurable target, so they cannot be pointed at a chosen endpoint or turned off. Deployments need to set this through an NCACHE_CLOUD_METADATA_HOST environment variable. When it is unset, no metadata is requested and the machine is treated as not being a cloud VM.

Today the settings helper exposes only GetCloudHost. It reads NCACHE_CLOUD_HOST through HostSetting, which returns an empty string when the variable is missing and otherwise trims surrounding whitespace and a trailing slash. The new cloud web service client needs a second base URL just for metadata requests. Those requests keep their original path and are sent to that host instead. With no host configured, the client skips them, and the machine counts as not a cloud VM. I'll add a sibling accessor that reads NCACHE_CLOUD_METADATA_HOST through the same HostSetting helper. That way both hosts follow one rule, and callers can join paths without worrying about a doubled slash.

Because the trim happens first, a value made only of whitespace becomes empty, so the caller treats it as "not set". A separate variable is better than deriving the metadata host from the licensing host, because the two services are unrelated. The metadata client's empty-host check and its path rewriting still need a look in the other code. Tests should cover three things. An unset variable should return an empty string. A value with surrounding spaces and a trailing slash should come back trimmed. A whitespace-only value should also return empty.